Across the client code, casts that convert a value to the type it already has, or that the compiler would convert implicitly anyway, add noise and compiler/IDE warnings. Clean them up so the code reads clearly, with behaviour unchanged. One example is the level argument when computing the fighting corpse demon's CSV id.

Here, when the fighting imp is set up, Imp.CsvId comes from RoleCorpseDemon.Instance.GetCorpseDemonCsvId. The ID argument is cast to int and the level, m_FightCorpseDemonInfo.m_dwLevel, is cast to int too. The level cast is probably redundant, either because m_dwLevel already converts to int without one or because the parameter already takes its type. I'll drop that cast and keep the (int) on m_dwID. That one is probably still needed, since a uint-style ID would not convert to int implicitly, and removing it would not compile.

The same GetCorpseDemonCsvId call also appears where the CorpseDemonEffect is built, and it gets the same treatment. The other casts across the project that are identities or implicit widenings go too. Where a division must stay floating point, one (float) operand is kept. Nothing should change at runtime, so the real check is that everything still compiles and the imp's CsvId and refreshed properties come out the same.